Several flows on the sub-app shelf and detail panel do nothing today. When the server list comes back empty, the shelf never shows its "不慌~试试刷新界面" error view, so the user has no way to retry. On the detail panel, the update state never fetches the changed files, so an installed sub-app stays on its old version. Turning on "Wi‑Fi only" does not pause a running download when the phone switches to mobile data. All three should work: the refresh button brings back the tiles, updates arrive, and wifi-only is respected. Tests should cover each flow.

The shelf and the detail panel talk to the data controllers through the ushort constants in ObdaZa's message table. Several of them are numbers such as 15501, 15502, 15507, 15508, 15511 and 15512. They sit next to entries whose comments name the controller that really uses a given ID. SUBAPP_UIUNFEPARED, SUBAPP_TAG_UPDATED, the delete-mode pair, CS_StopDownSubAppReplace and CS_RefreshDownLocalList are probably registered by the UI but never sent by anything, so those events never arrive. CS_DownSubAppResFiles is aliased to CoreMsgID.DownlaodSubAppOrder, the same value as COMMAND_LOCAL_ADDSUBAPP. That means the panel's "download the update" request looks like a fresh install order. I'll point each constant at the ID its partner really uses: 15035 for the empty list, 15036 for the tag update, CS_StartSubApp and CS_RelDelState for delete mode, 18087 and 18088 for pause and refresh. I'll give CS_DownSubAppResFiles its own ID, 18538.

With its own ID, nothing handles the update request yet, so SubAppDataController has to register and handle it. I could push the update through the install path again. But the update check has already queued an order, so the simpler route is to start that order. In the handler I'll ask for the resource config with 18015. If its tags include UpdateType.updateData, I'll send 18091 and then COMMAND_RESUME_DOWN for that appid, as an install does. An existing test opens a sub-app in the update state when there are no update files. For that case I want to confirm the tile stays AppTypes.local, so an update with nothing to fetch starts nothing.

UpdatePanelUI checks wifi-only by comparing Config.getNetState() with the literal 2, and a comment claims 2 is the state that allows downloading. But the native callback maps state 2 to NetMessage_MobileConnect, so the check is backwards. It should compare against Config.ONLY_WIFI in both places, which probably names the wifi state. Then a mobile connection blocks the download, and the test will confirm it.

The test host's click command only takes p[1], and the error view sits under "Scroll View", which has a space in it. So click needs to join the rest of the arguments back into one path. Without that, the refresh button can't be reached from a test at all.

I want tests that check what the user sees. The first boots an empty shelf and waits for the error view with the expected errormsg text. It then publishes a book with its info and clicks the error's Button. The tile should appear named "Book A" and the error view should hide. The second turns on the OnlyWiFiSwitch and waits until the stored UserInfoBean has isonlywifi == 1. It starts a download and waits for the pause button, then sets the network to 2 and sends receiveNativeNetWorkState 2. The panel should reach pendingdown and the tile should read AppTypes.pendingdown.

The third test puts an update_vercache_3 folder on the server with a new scene file and a "Ver:2" ver file. It opens the installed sub-app in the update state, where StartButton shows, and waits for the cached scene to hold the new contents and the tile to return to local. Then it checks that the cached ver file starts with "Ver:2|". Clicking Start should move the panel to loading. The old theory test for the native network callback, in the other test file, drops out, and the wifi-only test now covers its mobile case through real behaviour. The generous RunUntil limits allow for download time.